A level tile whose layout has no gun collectible does not finish setting itself up. It should still show the completed mark, enable the next-level button and show the blueprint count, like any other tile. Levels without a gun are valid, and their tiles should not look locked or unfinished.

The level detail tile reads the save and fills in several parts: the completed mark, the gun on/off state under coll_gun, the prints under coll_prints, and whether nextLevel is interactable. I think the gun step reaches into coll_gun without checking that it exists. When a tile has no such child, the lookup comes back null and setup probably stops there. Every part that is filled in after that point keeps its default state. I still need to confirm the exact order of these steps in LevelDetailInfo.

I'd rather make the gun part optional, skipping it when the child is missing, than require every tile prefab to carry coll_gun. A level with no gun is a real case, and adding an unused placeholder object would only hide the problem. The other tile parts should not depend on the gun being present.

For the test, I'll reuse the existing save state, where level_2 has been played and the game restarted. I'll build an extra level_1 tile and destroy its coll_gun immediately, then step the engine. The test should check that the tile shows "completed", that nextLevel is interactable, and that coll_prints/print_count reads "2 / 5". That proves setup runs all the way past the missing gun.